The camera-side capture parameter code keeps its own private copy of the imaging property type table, and that copy lists fewer types than the table the imaging properties already use. A property type missing from the copy cannot be translated here even though it works elsewhere. The camera feature table and the camera information lookup also still build on the older `Brimeto.ContractsProxy.Bridge` mapping base, while the rest of the vision bridge is moving to `Brimeto.Ssi.DriverCommon`. I want one authoritative table per enum pair and a single mapping base, so the translations cannot drift apart again.

Today this file has its own private `ImagingPropertyTypeMap` with nine pairs, from `CameraID` through `Lens`. As far as I can tell, `ImagingPropertyBase` carries the complete table for the same `ImagingPropertyType`/`ImagingPropertyTypeProxy` pair, so the two can give different answers for the same public value. `CameraFeatureTypeMap` derives from `Brimeto.ContractsProxy.Bridge.MappingTable`. The camera information getter reaches `MapValueToKey` through that same ContractsProxy base, but parameterised with `CameraInformationMap`, which lives in the Ssi vision bridge. That mismatch is the real smell. The reverse lookup should go through the base class that `CameraInformationMap` actually derives from, and in the companion file that base is moving to `Brimeto.Ssi.DriverCommon`.

The root cause is copy-and-paste tables that have drifted. Sibling files show the same pattern: one resolution copy names a native value that does not exist, and one white balance copy is empty. Adding the missing rows to this local copy would only move the problem. So I am deleting the local imaging property table and pointing the name at `ImagingPropertyBase.ImagingPropertyTypeMap` with a using alias. Call sites keep the short name and need no edits. For that alias to compile, the nested class in `ImagingPropertyBase` must be visible from here, so I still need to check its access level, as was done for `ResolutionMap` in `CaptureParameter2`. I am keeping `CameraFeatureTypeMap` local, because nothing else seems to own it, and only rebasing it on the DriverCommon `MappingTable`.

The import of `Brimeto.Ssi.DriverProxy.Vision.Bridge.Features.Vision.SsiVision` is a plain namespace `using`. But `SsiVision` appears to be a class that contains the nested `CameraInformationMap`, not a namespace. A `using static` directive is what brings its nested types into scope, so I am switching to that.

There are edge cases in behaviour. Any imaging property type that the short table lacked will now translate instead of failing in the mapping table. That is intended, but I need to confirm that no caller here relied on the failure. The reverse camera information lookup returns whatever the shared map holds. The companion change adds `CI_Measure` to that map, so a measure camera should now resolve to `CameraInformation.Measure`. I also need to confirm that switching `MappingTable` implementations does not change the behaviour for an unmapped key, such as whether it throws or returns a default. The remaining `Brimeto.ContractsProxy.Bridge` references elsewhere in the project probably need the same cleanup.

A test should walk every `ImagingPropertyType` through this file's translation both ways and compare the result with `ImagingPropertyBase`'s table. It should map every `CameraInformationProxy` value, including `CI_Measure`, back to its public value. It should also round-trip each `CameraFeatureType` to show that rebasing the table left its contents unchanged.